Two local names in the spine posing and the shoulder-chain detection say something other than what the values mean, which misleads anyone reading or tuning them. The forward-bend share given to the lowest spine bone is named as if it were an upright weight. The flag that marks a shoulder segment as pointing sideways is named as if the shoulder were raised. The names should match their meaning, and behaviour must stay exactly the same.

In the spine rotation, `uprightWeight` is the forward-bend share for `rig.Lowest`: 0.4 when there are two spine bones, otherwise 1. `rig.Middle` takes the other 0.6. Nothing about it has to do with staying upright, so I'll call it `lowPart`, which pairs with the 0.6 middle share described in the comment above. In the shoulder detection, `raised` is true when the segment has non-zero length and the absolute dot product of its direction with `root.up` is below 0.5. That means the segment runs roughly perpendicular to up, which is what makes it a clavicle. `sideways` says that directly. I'll also align the continuation line to the new name.

This is a rename only. The condition, the 1e-6 length guard, the 0.5 threshold and the branch that adds the clavicle and upper bones all stay the same. Both names are local, so nothing else in the project should need to change. The comment's phrase "less than 60 degrees from the body's up axis" doesn't read cleanly against |cos| < 0.5 and probably needs a separate look. Any test should pin that the spine rotations and the clavicle classification come out the same as before.